In the start-session transfer logic, the value read from the GamingHall "ShowAccountsScreen" general parameter lands in a local called `_aux1`. That name says nothing, so the condition deciding whether a gaming-hall-to-site transfer happens is hard to read and review. The variable should be named for what it holds. Behaviour must not change.

Right now I read the "ShowAccountsScreen" entry under "GamingHall" through ReadGeneralParams. I turn it into "true" when the value is "1" and "false" otherwise, then Boolean.TryParse it into `_aux1`. That flag then gates `_gamingHall_Transfer`. The transfer happens when the mode is BasicGM2SiteTITO or `_transfer_gamingHall_to_client` is set, but only if the site is a multisite member or gaming hall mode is on together with the accounts-screen flag. Someone reading the condition has to trace `_aux1` back to the parameter read to understand it.

I'm only renaming it, to `_show_accounts_screen`, in the declaration, the initialisation, the out argument and the condition. I'm not simplifying the TryParse-of-a-ternary into a direct comparison. That would be a separate logic change and belongs in its own review. It goes with similar renames of placeholder locals such as `_v1`..`_v3` in the cashier summary HTML. Nothing outside this method should refer to the local, but the compiler will confirm that. Existing tests of the gaming hall transfer decision should pass unchanged. It's worth pinning down that "1" enables the flag and any other value disables it.